Pressing Hint on later levels is unreliable. On a level such as 57 the hint finger does not point at the piece the player should tap, because not every level has its hint data. Every level should ship a working hint, so players past the early levels can get help too.

Today the Hint button appears to work only where a level has its own hint file. Later levels probably fall through to no hint or a wrong one, so the finger is missing or placed badly. The fix belongs in the level data: every level folder needs its hint file. I would not make the game code quietly skip a missing hint, because that would hide the gap. The editor test for a level folder now expects hint8.txt to exist and to match hint1.txt, while hint.txt is still absent. That probably means some levels reuse another level's hint content, and that case still needs a look.

The new menu test should pin down the player's side of this. With lockLevel set to 57, I press Play and then Hint, and wait 1.1 seconds. Then I check that currLevel is still 57 and that HintFinger(Clone) sits within 0.7 of (0, 1, 0), where the blocker is. After tapping at 0 1, the screen must not contain "ClickDestory1". That is probably the feedback for a wrong or wasted tap, though the name is unclear.